The JPK_MAG warehouse export for a period leaves out documents issued on the last day of that period whenever they carry a time of day. A WZ issued on 31 March in the afternoon is missing from a March export, so the WZ count and total in the control section come out too low. Users expect the end date to cover the whole day, as it does on paper. The export should include every document dated within the chosen days, whatever its time. The test should show the afternoon WZ counted in both the number and the sum of WZ documents.

The test currently selects warehouse documents with `d.DataWystawienia >= dataOd && d.DataWystawienia <= dataDo` and then keeps only the relevant types (PZ and others) before building the JPK. `dataDo` is a date without a time part, so it stands for midnight at the start of the last day. Any document stamped later that day fails `<= dataDo` and drops out silently. The existing fixture hides this because every document is dated at midnight. The single WZ, "WZ 1/03/2025", with 4 units, is the only one counted, and SumaWZ comes out as 10.00.

I want a half-open range, `DataWystawienia >= dataOd && DataWystawienia < dataDo.AddDays(1)`. This covers the full last day and stops before the next one. `dataDo.AddDays(1)` works on a captured local rather than a column, so the query provider probably evaluates it up front as a parameter. Still, I should confirm it translates. I am not truncating `DataWystawienia` to its date in the query. That would need a provider-specific function and would stop the comparison from using an index on the column. I also prefer this over pushing `dataDo` to 23:59:59, which leaves a gap for fractional seconds. One assumption remains: `dataDo` has to arrive as a bare date. If a caller passes it with a time, adding a day would reach past the period, so the callers need a look. The production export path probably filters the same way and needs the same correction. I will check it rather than assume.

For the test, I add "WZ 2/03/2025" with 2 units at 15:30 on 31 March 2025, the last day of the period. The WZ control then has to report LiczbaWZ 2 and SumaWZ 15.00. I assert both together so that a silently dropped document cannot pass. The RW assertion stays at 2.50, and the MM checks are kept as they are, so the other sections remain pinned.